The print sheets compare TimingOfApplication against thresholds drawn from several unrelated enum or key sets. The 5_2 sheet selection here uses EnumTimingType.届出時. Every timing comparison should use the single key set TimingOfApplication belongs to, so the threshold ordering is trustworthy.

Today the 竣工_住戸5_2 choice checks whether both 5_2 templates are registered in sheetIDTable. If they are, it compares Document.Properties.TimingOfApplication with EnumTimingType.届出時. At or above that value it picks the 221001以降 sheet, and otherwise it picks the older one. The result depends on EnumTimingType's numeric values lining up with the values TimingOfApplication actually holds. Nothing in this code guarantees that. Sibling print sheets are switching their comparisons from ProjectTimingOfApplicationKeys, DocumentTimingOfApplications, ApplicationTimingKeys and RemovalsTimings to TimingOfApplicationKeys. So I point this one at DocumentObjects.TimingOfApplicationKeys.届出時 too, and I leave the comparison direction and both branches as they are.

Numerically this may or may not be a no-op. I still need to check that 届出時 in the new key set has the value the old enum had. If it does not, the threshold shifts and some timings change sheets. A test should fix which 5_2 sheet is chosen for a timing just below 届出時, for one exactly at it, and for one above it.